Pointer creation uses misleading local names. In GetNewPointer the instantiated pointer prefab is held in a variable called `folder`, even though the real folder is `PointerFolder`. In the pointer UI logic, the camera-to-point vector is called `tolL`. Rename both so the code reads correctly, with no change in behaviour.

In GetNewPointer, the code instantiates `_pointerPrefab.gameObject`, names it with a timestamp, parents it under `PointerFolder`, reads its `TargetPointerUILogic` and, if that is found, adds it to `_pointersList`. The local holding that instance is named `folder`. That sits confusingly next to `PointerFolder`, which is the actual container. Someone reading quickly could think the folder itself is being cloned or stored in the list. I'll rename it to `pointerObject`, since it is the pointer's GameObject. The logic and the order of calls stay exactly as they are.

The behind-camera check in `TargetPointerUILogic` has the same problem. The vector from the camera position to `point` is called `tolL`, which is unclear. `toPoint` describes it, and the dot-product test against `fwd` keeps its meaning. Both renames are local variables, so no callers need to change. No new tests are needed, but existing pointer behaviour should still compile and run the same.